During the tutorial, the step that waits for the player to open a particular building moves on when any building is clicked. At steps 12, 17, 27 and 34 the player can click the wrong building and the tutorial treats it as done, so its guidance no longer matches what is on screen. Each of these steps should advance only when its own intended building is clicked.

In ShopMgr, while nTutorialStep is within GetTutorialDataCount(), the click handler checks the step against 12, 17, 27 and 34 and calls SetNext() on any match. It never looks at buildcode. The comments name what each step expects: 12 is the temple (성전), 17 is the adobe and 27 is the dragon tomb. Step 34 has no comment. So the step advances on whatever was clicked, and that is the bug. The ifs are separate, but each SetNext() moves the step off the value just tested. That still allows only one advance per click, and I keep that comment, noting the building restriction as well.

The smallest fix is to add a buildcode condition to each existing check: 9 for step 12, 2 for step 17, 4 for step 27 and 35 for step 34. I would rather do this than rebuild it as a table or switch, because it keeps the structure and the one-advance guarantee easy to read. I take these code values as given, and it is worth checking that they match the building data. A test should show that each step advances only for its matching buildcode and stays put for any other building.